In the join menu, the private field that holds the server type read from the "serverType" preference is called `gameName`. That value is really a category ("MobileLocal", "MobileGlobal") used to request the master server host list and to pick which listing layout to draw. The inner listing loop also reads `host.gameName`, the name of an individual hosted game, so the same word means two different things a few lines apart. Please rename the field so its meaning is plain and the two cannot be confused. Behaviour must stay exactly the same.

The field `gameName` in JoinMenu is set once, in the setup block that also records `quickplayModeStarted`, from `PlayerPrefs.GetString("serverType")`. From then on it serves three purposes. It decides `MainMenu.localPlay` by comparing against "MobileLocal". It is passed to `MasterServer.RequestHostList`, both at startup and in the refresh branch of `listGUI`. And it is checked against "MobileGlobal" or "MobileLocal" in `listGUI` to choose the player-count filter grid, the spacing, the cost check, the comment and ping labels, the Race button, and the per-player-count section at the bottom. None of these treats the value as the name of a game. It is the server type, which is the master server's game-type key.

The confusion comes from the host loop. It builds `text` from `host.gameName`, the display name of one hosted game, and in the very next statements it checks the field `gameName`. To a reader these look like the same value, and that invites mistakes such as comparing a host's name to "MobileGlobal" or passing a host's name to the host list request. Calling the field `gameType` fits what it holds and matches the parameter role of `RequestHostList`.

I am keeping this a pure rename. I could also replace the repeated string comparisons with an enum or a cached boolean. The code hints at this, since the "MobileGlobal" check appears many times and one check uses `==` while the others use `.Equals`. That would be a larger change with its own risks, though, and the task asks only for a clearer name, so I leave the comparisons exactly as they are. The preference key "serverType" must not change, or saved settings would stop being read. `host.gameName` is a member of the host data from the master server and must not be touched. Only the private field and every reference to it change.

I need to find every use of the field in the file: the declaration, the assignment, the `localPlay` comparison, both `RequestHostList` calls, and each check inside `listGUI`, including the one that uses `==`. Because the field is private, nothing outside the class can reference it. Any reflection or serialization by name would still need a look, but a private non-serialized string is probably not exposed to the inspector. If any other reference in the file were missed, the build would fail rather than behave silently differently, which makes the rename safe to verify by compiling.

There is no new logic to test. A check should confirm that with "serverType" set to "MobileGlobal" the same host list is requested and the filter grid and Race buttons still appear. With "MobileLocal", `MainMenu.localPlay` should be true and the comment and ping labels should show. In both modes, each host's own name should still come from `host.gameName` in the list text.